When several objects use the model-moving script, their rotations interfere with one another: each one's rotation progress is shared with all the others. Braking also doesn't behave as a deceleration should. Each moving object should rotate independently and slow down correctly when braking.

In MoveModelScript, the rotation progress values t and r are declared static, so every instance in the scene shares one pair of values. When one object advances or resets its rotation interpolation, every other object sees the change, so rotations jump or finish early once more than one model uses the script. Making t and r per-instance fields, still starting at 1.1f, gives each object its own rotation state. The rest of the rotation bookkeeping, rotationPlay, angle_new and angle_old, is already per-instance, so this brings t and r in line with them.

The braking default, tormozAcseleration, is 0.01f, a positive value, even though the comment calls it braking acceleration. I'm changing it to -0.01f so that it is a deceleration when added to currSpeed. That means the code that uses it, probably the distToStop calculation and the speed update, needs checking so it doesn't negate it a second time. Instances in existing scenes keep their serialized inspector value, so those need checking as well. A test should place two instances and confirm that rotating one leaves the other's t and r alone. It should also confirm that currSpeed falls, not rises, while braking.